The relay operations answer every call with a success status, even when the upstream call fails. In that case the caller gets the upstream error body or an exception message as if it were a normal answer. Failures should come back as 502 Bad Gateway, with the same body and content type as now, so clients can tell them apart from real results.

Separately, a reply is labelled JSON only when the Accept header is exactly "application/json". An Accept value that carries parameters or lists several types should also get a JSON content type when it includes application/json.

Each relay method in Service1 follows the same pattern. Activ_Fit and the methods after it read the request stream and call callApi1 with the URL, the body, a ref string for the response and the caller's Accept header. The boolean result goes into dataaaa and is never read again. The method then compares acceptHeader to the literal "application/json". On a match it wraps the response as "application/json; charset=utf-8". Otherwise it labels the response "application/xml". The outgoing status is never touched, so a failed upstream call looks exactly like a good one.

The fix for the status follows from what callApi1 already reports. It gives back only true or false, not the upstream status code, and on an exception there is no upstream status at all. Passing the upstream code through would mean changing callApi1's contract, which is more than this needs. Setting outgoingResponse.OutgoingResponse.StatusCode to HttpStatusCode.BadGateway whenever dataaaa is false fits the situation: this service is acting as a gateway and the service behind it failed. I set the status before building the message, and I leave the body and content-type logic as it is, so clients still receive the error text in the format they asked for. The summary comment on Activ_Fit currently says the boolean is ignored. It needs to describe the 502 instead.

For the content type, the exact equality is the real cause. The header goes upstream untouched, so a caller sending "application/json; charset=utf-8" or "application/xml, application/json" probably gets JSON back but sees it labelled XML. Parsing the header fully, with quality values and media-type objects, is more than the problem calls for. A null check followed by acceptHeader.Contains("application/json") covers parameters and lists, and it keeps a null header in the XML branch as it is today. A wildcard or missing Accept still falls to the XML label. The comment there should say plainly that if upstream answers those with JSON, the caller gets JSON marked "application/xml". The comment near the callApi1 call also needs rewording, because it currently claims the two stay in step only for an exact match.

The same two edits go into every method with this shape, not just Activ_Fit. The methods are near copies, and a fix in one place would leave the others behaving differently. I keep the edits identical and do not pull out a helper. That keeps the change small and easy to compare across methods, although a shared helper may be worth doing later.

The tests need a change in the harness before any assertion can work. HttpWebRequest.GetResponse throws a WebException on a non-success status, so a 502 would surface as an exception. The helper should catch a WebException that carries a Response and read status, content type and body from it as usual.

The existing upstream-error test, which posts to GFB with an empty body and Accept "application/json", should now expect BadGateway. It should keep expecting the same JSON content type and the same error body, which shows that only the status changed. A new theory should post with "application/json; charset=utf-8" and with "application/xml, application/json". It should check that the content type is "application/json; charset=utf-8" and that the body is the upstream JSON echo for the GHI path. The existing Accept pass-through assertions should keep holding unchanged.